When deleting a document or fetching document info fails or gets cancelled, the upload control still acts as if the call succeeded. On delete it clears its file state and hides the buttons. On fetch it reads the result, which throws. A failed or cancelled call should leave the control's current state alone.

Right now DeleteDocument_Completed runs its cleanup no matter how the async call ended. It sets _fileInfo to null and collapses DeleteButton and FileDownloadButton even when e.Error is set or e.Cancelled is true. So after a failed delete the user sees no file, but the document probably still exists on the server. GetDocumentInfo_Completed reads e.Result right away. For generated async event args, reading Result when there is an error or a cancellation throws, so the handler blows up instead of keeping the last known _documentInfo and layout.

The smallest fix is a guard at the top of each handler. It returns early when e.Error is non-null or e.Cancelled is true, so no state changes. I'm not adding error reporting to the user here. That would be a separate change, and the other completed handlers in the file still need a look for the same pattern. Tests should check that a failed or cancelled delete leaves _fileInfo and both buttons' visibility unchanged. They should also check that an errored GetDocumentInfo neither throws nor calls SetupControl.